Every right-click on a node in the project tree of the main window builds a fresh context menu, and none of these menus is ever released. In a long session the unused menus and their native handles pile up. Each menu should be released once it is no longer needed, with the tree menu working as it does today.

In the MouseDown-style handler on baumWE, a right click selects the node and creates a new ContextMenuStrip. Items are then added depending on the node's Tag, such as Project. The strip is never disposed. Because it is a Component with a window handle, every right click leaves one more live menu behind. I can't dispose it right after showing it, because the click handlers on its items run after that, and Show probably returns before the user picks an item. So I keep the last menu in a nullable field, baumKontextMenue, and dispose it at the start of the next right click, just before building the replacement. At most one menu stays alive at a time.

One edge case needs a look. The handler disposes the old menu while the user right-clicks again, and by then that menu has closed or is closing, so this should be harmless. The last menu is still alive when the form closes. It should probably also be disposed in the form's Dispose. A test should show that repeated right clicks keep only one undisposed menu and that the menu items still run their actions, for example "+ Etage hinzufügen".